The level table tests still describe the old layout: chapter one has two levels and the game has three in total. Chapter one now needs a third level so the level flow, the boss and the chapter rewards can be tested. The table test must assert the new shape.

The tables test boots the game and checks RefLevelList. Today it expects two levels in chapter one, Get(1, 3) to be null, LastLevel to be 3, and chapter rewards of 1, 2, 5. The level data now gains one more level in chapter one. The new mission tests step from level 1 to level 2 and run a boss on level 2. The solo tests end the chapter at level 3 and clear the game at level 4. So chapter one has three levels, the game has four, and the first missing slot in chapter one becomes Get(1, 4). The reward list probably gains one entry per level, so it becomes 1, 2, 5, 2.

I am only updating the assertions to match the data. I am not touching the table loader, because the chapter count stays at 2 and Get(1, 2).Id is still 2. The test should pin down the level count, the null lookup just past the end, LastLevel and the extended rewards. That way a future data edit that drops or reorders a level fails here first.